When campaign data arrives again while the campaign window is open, as the server sends it after a fight, the list should stay where it was. Today category 2's sub-panel shifts and its clip area shrinks on every refresh, and category 1's items can end up out of place. The window should look the same after the refresh.

The item refresh in CampaignWin first destroys every entry in _items with plain Destroy and clears the dictionary. It then picks the item template. In the category that uses _itemUnit2, it adds 20 to the _subPanel's local position and takes 40 off the height of its baseClipRegion. That code runs on every refresh, so each new status from the server pushes the panel up again and narrows the clip again. A bool field that is false when the window starts, set the first time the adjustment is made, keeps the shift and the clip change to once per window and leaves later refreshes alone. I prefer that to resetting the position and clip before each refresh, which would mean storing the original values and working out which refresh is the first.

Plain Destroy is deferred until the end of the frame. The old items are probably still under the grid when the new ones are laid out, so the first item lands at an offset position. NGUITools.Destroy should detach them right away. The test should open category 1, record the first item's local position, resend the status and check that the position is unchanged. Then it should open category 2, record the sub-panel's position and clip, resend, and check that both are unchanged.